When a calibration is realigned through ChangeAlignmentAndRecomputeResults, the TiltScore it then reports is wrong. The pitch and roll coverage seems to mix the tilts from before the realignment with the tilts after it, so the pitch band sits somewhere between the old and new orientations. After realignment, the coverage and tilt score should describe only the realigned tilts. Separately, the routines that load alignment and calibration data from a file leave the file open after reading it, and they should release it.

The coverage computation builds a tilt score object, then loops over CorrectedHpr and feeds each heading/pitch and heading/roll pair into CoverageAnalyzerPitch and CoverageAnalyzerRoll. The comment in that loop says the analyzers are not cleared there, so points add to whatever they already hold. That is harmless on the first run. After ChangeAlignmentAndRecomputeResults, though, the recomputation probably runs this method again, and the analyzers end up holding both the old and the realigned points. The pitch band then covers the union. The fix is to give both analyzers a new CoverageAnalyzer instance right before the loop, so each pass starts empty. I'm creating new instances rather than adding a clear method because constructing one is simple and guarantees no leftover state, whatever fields the analyzer keeps. I still need to check whether anything else keeps a reference to the old analyzer objects and expects them to change in place.

A test should calibrate with hard-iron samples, set an identity alignment matrix, and realign with a 20° rotation about y. It should then assert that the midpoint of the pitch band falls between -22 and -16. Points accumulated from the old tilts would pull that midpoint toward zero.

In the same file, the two file-reading paths (one alignment line, and the four-line calibration) open a StreamReader and never dispose it, so the file handle stays open until finalization. I'm moving the reads into using blocks and declaring the strings outside them. The parsing and null/empty checks then work on the same values as before, and the reader is closed before any parsing happens.